When a user's department, business, post or grade level changes, the update code archives the previous assignment into System_UserDepartmentList, but the previous EngageNo is not carried into that history row. The engagement number should be kept in the history, the same way the add path already records it, so past assignments keep their engagement number.

The update SQL first reads the current System_UserDepartment row into @UserID1, @DepartmentID1, @BusinessID1, @BeginDate1, @EngageNo1, @PostID1 and @GradeLevelID1. If any of DepartmentID, BusinessID, PostID or GradeLevelID differs, it inserts the old values into System_UserDepartmentList. The SELECT already fetches @EngageNo1, but the INSERT's column list and VALUES skip EngageNo, so the archived row loses it. The add path inserts EngageNo into the same history table, which probably means the column exists and is expected to be filled. The fix is to add EngageNo to the column list and @EngageNo1 to the VALUES in the matching position. I don't need a new query, because the variable is already loaded.

The trigger condition stays as it is, so an EngageNo-only change still does not create a history row. A test should call Update with a changed DepartmentID, check that it returns code 100, and check that the issued command text contains the VALUES clause with @EngageNo1 between @BeginDate1 and @PostID1.